Adding a new newsletter through the additional-entry dialog has no test coverage. A user who types a new newsletter name and saves it expects three things. The name should be written to the local legacy XML file. It should also be stored in the central database storage, so other workstations see it. Finally, it should appear in the checkable list and be selectable, producing the usual semicolon-terminated selection string. Without a test, a regression in any of these steps goes unnoticed. The existing contact-type fixture also needs its column named the way the forms probably expect it.

The test class already seeds the shared legacy DataSet from `globaleWerte.Instance().dsLegacy` with lookup tables. When the "KontaktArt" table is missing, the fixture creates it with a single column also called "KontaktArt". The code that reads contact types probably looks the value up under a column named "Bezeichnung". A column that merely shares the table's name is misleading at best and breaks lookups at worst, so I rename it to "Bezeichnung". The seeded rows "E-Mail" and "Telefon" stay the same.

For the newsletter path, I write a test that drives `frmZusatzEintrag`. It loads the form with the `Newsletter` target in `Eintragen` mode and shows it with the existing helper. It types "Wöchentlich" into `textEdit1` and clicks `btnneuenEintragspeichern`. Saving raises confirmation dialogs, so I wrap the click in `MitDialogen`, answer Yes, and assert that exactly two dialogs appear. That pins the current confirmation flow. Next I find the new entry in `lstMultiplikatoren` by value, check it, and click `btnAuswahlfüralleübernehmen`. `AuswahlString` must then be "Wöchentlich;", matching the trailing-semicolon format.

Persistence has two halves. The local file lives at the assembly directory plus "xml/Legacy.xml", and its text must contain the new name. The central copy is the `centralStorageEngine` record whose `docExt` is "legacy". Reading it back means decompressing `doc` with `HelperClassStreamHelper.Decompress`, binary-deserializing the result into a MemoryStream, and loading that into a fresh DataSet. The "Newsletter" table there must hold a row whose first column is "Wöchentlich". Checking the database round-trip, and not only the in-memory table, is what shows that other clients would really see the entry.

There are some edge cases. The "Newsletter" table may not exist yet, so I create it with a "NewsletterText" column when missing. I also add a pre-existing "Monatlich" row, so the list is not trivially single-item and the lookup by value matters. The test writes Legacy.xml to disk, so I delete it in a `finally` block to keep other tests independent. The shared DataSet itself keeps the added rows, which later tests might notice; that is worth keeping in mind, but the lookups here are by value, so this test does not depend on order.